The StorageType enum members used by the storage descriptor formatter carry misleading names. The online target is called Min, the local replication target is called Volume, and server extraction is called DiskExtraction. These names hide what each storage target actually is. They should be renamed to describe the real targets, while the localized labels and paths the formatter reports stay exactly as they are.

The formatter switches on the descriptor's StorageType and returns a localized label plus an optional path. A null type yields no details. Min maps to the Online label with no path. DiskFirstBackup gives its label and the platform-converted physical path. Volume reports the Volume label with VolumeID when there is no physical path, and otherwise the DiskFirstBackup label with the path. DiskExtraction gives its label and path. The problem is naming only. Min reads like a range bound rather than the online target, and Volume and DiskExtraction don't say what they represent. I'm renaming the members to Online, LocalReplication and ServerExtraction. I'm not adding aliases, because keeping two names per value would preserve the confusion.

The case bodies stay the same, including the locale keys StorageTargetLocales.Volume and DiskExtraction. Those user-facing strings aren't part of the rename. I'll update the comment on the Min case so it names Online. Every other use of the old members across the project has to move too. I should probably also check whether the numeric values are persisted or serialized by name, since a by-name format would break on the rename. Tests should pin the output for each type. LocalReplication needs both branches tested, with a null path and with a set path.